In the truck job form, the private field `select` holds the transit type option a job was loaded or first saved with. The name says nothing about that, so readers of the load code, the save handler and the transit-type check have to work out its meaning from comments. I want the field's name to state its role, with no change in behaviour.

Today `select` is set when a record loads: 0 for TT0001, 1 for TT0002, 2 for TT0003. `UBSave_Click` also sets it from `UOSTTransitType.CheckedIndex` the first time a new job is saved and the mode changes from "N" to "M". In modify mode, the transit-type check reads it to give the job's own containers back to c20/c40 before testing availability. It also writes it back into `CheckedIndex` when a switch is refused. A bare "select" hides all of this and reads like a verb or a keyword-like term, which is why comments had to explain it.

I'll rename it to `savedTransitTypeIndex` in every place: the declaration, the three load branches, the save handler, the three comparisons and the three rollbacks. I'll also trim comments that now only restate the name, and change "select 0" in the example to "index 0". Keeping a bare rename with no other cleanup keeps the risk low. The field is private, but other partial files of the same class probably still need checking for any leftover reference to `select`. No behaviour changes, so existing checks should still pass. A test could confirm that refusing a switch in modify mode still restores the loaded option.